The dynamic feed's left panel still picks tabs through the old DynamicType member names: attention, top and relative. The enum now uses the names cattention, handpick and aboutMe for these feeds. The panel should select the matching feed for each toggle so it keeps building and the tabs keep showing the correct feed.

DynamicLeftPanel has a toggle handler for each feed tab. When a toggle turns on, the handler stores a DynamicType value as an int in _curType and then calls RefreshToggle. Three of these handlers use DynamicType.attention, DynamicType.top and DynamicType.relative. The enum now names those feeds cattention, handpick and aboutMe, so those three lines have to point at the new members. I keep each handler's structure as it is: the isOn guard, the int cast and the RefreshToggle call. Only the member each handler refers to changes.

The risk is mapping a toggle to the wrong feed. I match attention to cattention, top to handpick and relative to aboutMe. I still need to check the numeric values in the enum, because _curType is stored as an int and may be compared or sent somewhere else. Other uses of the old names across the project, such as the request code and the list views, probably need the same update. A test should turn on each toggle and check that _curType equals the matching new enum value and that the right feed loads.